Member and room-order data from the service loses some fields on the client. A member the cloud stores as a chain member (isgroup 1) shows as non-chain, and the issue flag, the card-number list and the stay's live-days also come through empty or zero. The client must see the values the service sends, so chain members and card consumption details are shown correctly.

In the user and member service models, each of these fields exists twice. One is a nullable wire property under an underscored name, such as _is_group, _is_issue, _card_nos or _plive_days, mapped by DataMember(Name) to the contract name. The other is a plain property with the contract name, such as _isgroup, _isissue, _CardNos or _plivedays, and it is not a DataMember. Client code that reads the contract name probably gets the plain property, which the serializer never fills. So _isgroup and _isissue stay at their int default of 0, and _CardNos stays null. The same pattern appears in the sms and hotel service models (_qlyhotelcode, _regcode, _createTime, _hotelCode).

I want one property per field. I will rename each wire property to the contract name, keep its nullable type and a bare DataMember, and delete the shadow. The other way round, marking the shadows as DataMember, would give the contract two members with the same name. Callers that treat _isgroup or _isissue as int may need adjusting to int?, and callers of the underscored names need a look. A test should set isgroup to 1 on a stored member and check that the member list reflects it. A second test should check that a card's consume detail lists only that card's payment when another member of the same card type also pays.